Bank statement import sometimes picks the wrong column separator. A file split consistently by one character is read with another when that character turns up an uneven number of times per line, such as commas inside descriptions. Detection should favour the separator that occurs consistently.

DetectSeparator groups the lines by how many times each candidate occurs, then ranks candidates by how many distinct non-zero counts they have, most first. That rewards inconsistency. A stray character that appears one, two or three times in free-text fields beats the real separator, which has the same count on almost every line and so only one or two distinct counts. The sort order is upside down. I rank first on whether the candidate occurs at all, using Any with Key > 0, sorted descending so true comes first. Then the existing ThenBy on the number of distinct counts picks the most regular candidate.

The presence check still matters. A character absent from every line forms a single group with key 0 and would otherwise win on fewest distinct counts. Ties still fall back to list order, which the comment says favours ';'. A blank line adds an extra count only for candidates that occur on every other line, so ranking between real candidates can shift.

Tests should cover three cases. A semicolon file with irregular commas in a description column should give ';'. A cleanly comma-separated file should give ','. An input containing none of the candidates should fall back to the first in the list.